After the game is created, the first turn can begin before every client, including the host's own, has actually launched the game. The server should start the first turn only once all clients report that they have launched and caught up on orders.

Today GameClientState_LaunchGame moves the client to GameClientState_GameLaunched in two places. One is when it finds GameClient.Game already set. The other is when the creation event arrives with e.Game non-null. Nothing ties the server's first Turn_Begin to every client having reached that point. I'm adding a server state that waits with VerifyGameClientStateSynchronization on a client state and VerifyGameClientOrderProcessingSynchronization before posting GameServerState_Turn_Begin. So the client needs a distinct state the server can check, reached exactly when the launch has succeeded. That state is GameClientState_GameLaunchedAndReady.

Both success paths in LaunchGame have to switch to it, otherwise one route would leave a client unseen and stall the server. The failure path that throws stays as is. The new client state class and the server's transition into GameLaunchedAndReady still need writing and checking. A test should check that each client, whether the game already existed or came in through the event, ends up in GameLaunchedAndReady. It should also check that the server does not post Turn_Begin until every client, the host's own included, is in that state.